On the usage page, a data row whose segment isn't recognised adds an x value and nulls for peak and off-peak only. The shoulder, generation and demand series then fall out of step with x, so their points plot against the wrong dates. Every series should stay aligned with x.

The switch over each row's segment code adds an entry to one series per recognised case; "2", for example, adds to totalUsageShoulder. In the default branch, x gets item[0], and totalUsagePeak and totalUsageOffPeak get null. But totalUsageShoulder, generationTotal, peakDemand and offPeakDemand get nothing. The comment there states this outright. After one unknown row, those four series are shorter than x, and every later value sits one slot early against the x axis.

The fix is to pad all six series with null in the default branch, so a gap shows in every trace. I could instead skip unknown rows entirely and not add an x slot. That would hide the date, though, and the current design keeps the slot, so I'm keeping that. The other cases' bookkeeping still needs a look to check that lengths line up per x. A test should feed a row with an unknown segment between known rows and check that each series' index lines up with its x date.